In MiniGame43_1, the private reset method is named with odd casing ("ReSetGame"). This breaks the usual C# naming convention and makes the method harder to find by search. It should be renamed to the conventional spelling. Game behaviour must stay exactly the same.

The reset routine in MiniGame43_1 is called ReSetGame. It plays the "item_click_hard" sound and then walks allWeightsList to put every weight back to 10 before drawing a new light weight. Two places call it. AddGameEvents wires it to resetButton.onClick, and the wrong-guess path calls it right after the "This is not the lightest one" toast. The capital S in the middle reads like two words, "Re Set", which breaks the project's usual PascalCase style. Anyone searching for ResetGame misses it.

I am doing a plain rename to ResetGame, keeping the body and signature as they are. The method is private, so only this class can refer to it. I update both call sites and nothing else. The listener registration, the call after the toast, and the reset logic all stay as they are. I still need to check that nothing uses the method name as a string, such as an inspector-bound UnityEvent, SendMessage or Invoke. A private method wired up in code is probably not bound that way. No new test is needed. Existing behaviour should be unchanged: pressing reset, or choosing a wrong weight, should still leave exactly one weight at 9.